The utility test suite checks the version types directly: parsing, ordering of pre-release and four-part versions, and range bounds and combination. Other suites check the same comparisons in isolation too. These tests pin internal helpers rather than what users see, so the helpers cannot be reworked or replaced without rewriting tests. Version handling should be covered through observable product behaviour, such as the updater offering a newer release, and not by standalone assertions on the version types.

Right now `Versions_CompareAndRangesHoldTheirBounds` calls `XSemVersion.Parse` and `VersionRange.Parse`, `Satisfies`, `Combine` and `TryParse` directly. It asserts details such as "1.2.0-beta" sorting below "1.2.0", a fourth segment sorting higher, the bracket semantics of ranges, and the combined range's string form. That is the only reason this file imports `Torlenex.Utils.Versioning`.

The related suites are moving the same way. The JTL-Wawi installed-version comparison test goes away. The updater test stops deserializing the feed and comparing `SemVersion` by hand: it drives the `UpdaterViewModel` against a served feed and checks the text it offers. So version logic is covered where it matters, and the types stop being pinned one by one. I could rewrite this test against whatever replaces the helpers. But that keeps coupling the suite to one implementation, and it is probably the coupling that blocks the rework. So I drop the test and the now-unused using directive. The rest of the file stays as it is, including the progress-tracker test just before it and the `GreetingSettings` class.

I still need to check the wider project. Any other tests or production code that use `Torlenex.Utils.Versioning` need a look, because removing the import is only safe if nothing else in this file refers to it. The edge cases this test covered do not vanish. These are pre-release ordering, four-part versions and exclusive range bounds. The updater test partly covers them: its feed lists a beta first and expects the newest stable release, 4.1.0, to be offered over the installed 4.0.33. The range semantics are probably no longer covered anywhere, so I should confirm whether anything still depends on them.